The game controller no longer builds against the current data model. Several config and data classes it depends on (challenges, tutorials, tutorial actions, maps and their cache, hands, teams, card profiles, extra-card config, avatars, tutorial messages) now expose their members under different names. The controller still uses the old ones, and so do a couple of files that share those classes. I want the controller brought in line with the model as it stands. Scene selection, deck and hand loading, extra cards, tutorial gating, completion saving and the teacher popup should all behave exactly as before. This matters because nothing in the game runs until the project compiles again.

The controller currently reaches into the data classes through names that no longer exist. Challenges and tutorials are read through `gameData2`, maps through `mapGroupUID`/`mapUID`, and the map cache through `GetMapGroupByUID`. Tutorial actions are read through `actionUID`, hands through `handCards`, teams through `teamID`, card profiles through `count`/`id`, and tutorial messages through `id`/`onClose`. Avatars go through `AvatarsConfig.Instance`, and completion goes through `SetCompleted` on both cache managers. The model now uses `config` on challenges and `gameData` on tutorials. Maps carry `environmentUID`/`mapEnvUID`, and the cache has `getMapEnvById`. Tutorial actions have `UID`, and the helpers are `AddTutorialToPassed` and `SaveChallengeProgress`. So the fix is to point every one of these call sites at the current names. Nothing should be redesigned.

I'm choosing a pure rename and not adding compatibility shims with the old names on the data classes. Shims would leave two spellings for the same field, and some of these classes are serialised to JSON. `Hand` is encoded with `MiniJSON.jsonEncode`, and `Map` is decoded from the server's `gd` string and from the saved `HSGD` hot-seat data. Doubling up on field names there could change the encoded shape. Following the model is the smaller and more honest change.

One spot is more than cosmetic. In `AddExtraCards` the extra-card config used to be looked up by `profile.id` through `GetConfigById`. It will now be found by `profile.sku` through `GetExtraCardsCardBySKU`, and the card is then fetched with `config.uid` instead of `config.cardUID`. That changes the lookup key. I still need to check that every profile arriving here has its `sku` filled in and that it matches the config keys. Otherwise `config` comes back null and the card is quietly skipped by the existing `continue`. The `amountValue <= 0` skip and the copy-then-set-`Counter` behaviour stay as they are. The card prefab code in the same area is also moving to `sku` and `amountValue`, which fits.

The edge-case behaviour stays as it is. For online and hot-seat scene lookup, a null map still falls back to 0 for both ids. The environment lookup still calls `GetMapByUID` straight on the result of `getMapEnvById`. So a missing group would throw just as before, and I'm not changing that here. The teacher-challenge branch still takes its data from the challenge and the tutorial branch from the tutorial cache. The star formula and the `IsAITurn` win/lost flip are untouched. The teacher popup still broadcasts `OnMessageClosed` and then invokes the close callback only when it is non-null. It just uses the message's `index` and `callwhenhide` now.

Other files have to move with this. The help controller compares `CurrentAction.UID` and the action's `to` tile. The tutorial AI uses `Actions`, `from`/`to` and `Point.IsEqual`. The card prefab uses the new profile fields. After that I need to search the project for any remaining use of the old names. The likely places are anything else that reads `Hand`, `Map` ids, `Team` ids or tutorial messages.

For verification, the first gate is a clean build. After that I want each scene-selection path exercised: tutorial, challenge, teacher challenge, online and hot seat. Each should load the scene its data names. Online hand creation should round-trip through `CreateHandStringFromServerResponse` and `LoadFromDeckDataJson` with the same cards. Extra cards should show up with the right counts for both the own side and the opponent. Completing a tutorial and a challenge should record progress, with the same stars as before. The tutorial unit-info and undo gating should still block input at the same steps.